Several services repeat the same inline SQL lookups inside a transaction. One checks whether a contact already exists. Others check whether a file relation is already recorded. These copies can drift apart, so each caller should use one shared lookup and keep the same insert-if-missing behaviour.

Here, after the update keyed on entclasse_id and entidade runs, I open a SqlCommand on the transaction's connection. It selects [id] from [contatos] by entclasse_id, entidade and contato, and stores ExecuteScalar().toInt() in _contato.id. If that id is 0, ContatoService.Insert runs. ContatoService already has ExistsInTransaction(connection, contato), but it is private, so I make it internal and call it here. I assign its result to _contato.id and insert when it is 0. It calls connection_.Open() first, which the inline block never did. I still need to confirm it queries the same three columns and returns 0 when nothing is found, since the id must stay 0 in that case.

The same duplication exists for ficheirosrel. The doclin and obras save paths each open a command to check ficheiro_id, tabela and tabela_id. I add FicheiroRelacaoService.Exists taking a SqlConnectionTransaction and point both at it. A test should pin down that an existing contact keeps its id and gets no duplicate row, and that a new one is inserted.